Toggles in the block UI are wired by hand in several places. Each site repeats the same add-a-toggle-then-hook-its-listener steps. That covers the reverse toggle here and the drive-reverse and turn-random toggles in the block definitions. These should be built one consistent way, so a later fix to toggle wiring applies everywhere.

A private static helper already exists beside Slider. It is named Toggle, takes a parent, a name and a UnityAction<bool>, calls Ui.Add<Toggle>, and adds a persistent onValueChanged listener when the callback is not null. The reverse toggle about ninety lines above skips it and does both steps inline. The drive and turn blocks in the other file do the same, because the helper is private there and only Slider is reachable as WorkspaceScene.Slider.

I could write a second helper in the block file. Making the existing one public, as Slider already is, is simpler and keeps a single path. Callers then pass SetReverse or SetRandom directly. The null check keeps a toggle without a listener possible. A test should confirm that flipping each of the three toggles still reaches its SetReverse or SetRandom handler, and that the object names Reverse, DriveReverse and TurnRandom are unchanged, because lookups by name probably depend on them.